The installer window does not work: it has no startup path that loads the layout, resets the installer log, sets the target folder under %AppData%\IxveBex and begins the download. It also never shows status text or moves the progress bar while downloading. When the window opens, it should start installing right away and show the user a status line and a smoothly advancing progress bar.

Right now the `Installing` class has the download routine `DownloadApp` and its state (`downloadChangedEvent`, `timer`), but nothing builds the window or calls into that routine. It also declares `window`, `CheckingPanel`, `loadingImage` and `bottomText` by hand. These names probably duplicate the fields the markup generates for this partial class, so I am dropping them rather than keeping two sets. The constructor will call `InitializeComponent`, clear the "installer" log, set `appFolder` to `%AppData%\IxveBex`, create the timer and start `DownloadApp`.

For feedback I want a small helper that sets `bottomText.Content`, and a width animation on `loadingImage` that uses `CustomEasingFunction` over one second. That type still needs a look. The timer's Elapsed handler runs off the UI thread, so the animation has to go through `Dispatcher.Invoke`. It compares the new "Progress" value against `dwnProgress` so it only re-animates when the value changes. The image width is set to the progress number directly, so the bar's layout probably has to match that scale; I need to check this.

One edge case: if the timer fires before `downloadChangedEvent` is assigned, the handler will throw. I need to confirm where the timer is started. The WPF pieces can't be unit-tested, so tests should cover the parts that run without WPF. One test checks the log header and that a cleared log keeps only the header. Another checks that the installed version is written to the registry. A third checks the .url shortcut text.